The codebase has two delay helpers that behave the same, and callers use them inconsistently: the NVMe controller-enable and doorbell-teardown code calls an underscore-prefixed variant while other code calls the plain one. Several names also mislead readers, such as a doorbell value called a phase, a hardware ID string called an offering code, and a property named VP that is guarded by maskCP. I want a single delay helper and names that say what the values are, with runtime behaviour left exactly as it is.

In the controller bring-up path, the code polls for the enabled state and calls Utils._Wait with DEFINE.CONTROLLER_ENABLED_CHECK_INTERVAL_5 between checks. It also waits 20 before programming CC, AQA, ASQ and ACQ, waits DEFINE.NVME_CONTROLLER_ENABLE_DELAY_100 before setting CC.EN, and waits 20 again before creating the I/O queues. When a submission doorbell is torn down, it waits 10 after StopDoorbell and before removing it from doorbells.SQDoorbells. In Utils, _Wait only calls Delay(ms). The method just above it also ends in Delay(ms), and that is probably Wait, so the two are duplicates. The duplicate is the real problem: readers wonder why there are two and which one to use.

I plan to delete _Wait and point every caller at Utils.Wait with the same argument. A thin alias marked obsolete is the other option, but it keeps the ambiguity alive, so I am not using it. Every interval and its position stays the same, including the wait before EN and the pause between StopDoorbell and removal, so the controller sees identical timing. The Stop method in the NVMeCraft class calls _Wait unqualified, so I need to check which Wait that call resolves to there.

The rest is renaming only: offeringCode becomes hardwareId, cq_phase becomes cq_head, sq_entry_pohead becomes sq_head, and VP becomes CP. Any external users of VP will need a look. The main check is that the solution builds with no remaining _Wait references. A test that mocks Delay could pin down the sequence of waits during enable and teardown.